The CRL cache misbehaves in two ways. If a single scheduled refresh throws, for example because a cached file cannot be written, the timer never restarts and the CRLs are never refreshed again until the service restarts. Also, when a CDP URL is mapped to its own file, an unrelated entry whose file name matches the URL's last segment can replace that data. Refreshing should survive a failed run, and the URL's own mapped file should take precedence.

Timer_Elapsed runs with AutoReset off and restarts _crlRefreshTimer only after UpdateCrls returns. An exception skips the Start call, so one bad tick stops refreshing for good. I'll wrap UpdateCrls in try/finally and restart the timer in the finally block. That keeps the no-overlap guarantee, since the restart still happens only after the refresh ends, and it avoids swallowing the exception. I'll update the summary comment to match. In the mapping-file code, the loop over Crl elements keeps going after a match, so a later element can probably reset isFileInList. A break after the match stops that.

The lookup has a second problem. After the URL match fills result.Data, the filename search over _mapCrlFiles runs anyway. If any key matches the URL's last segment, its file is read and replaces the URL's data. I'll guard the filename branch with result.Data == null so it only acts as a fallback. I'm not using a broader exact-key-only rule, because the fallback is still wanted when the URL itself finds no file. If neither source matches, Data stays null with no violation, which GetCrl treats as a cache miss.

Tests should pin down two things. First, a mapping where the URL's own entry and another entry with that file name serve different CRLs must return the URL's CRL. Second, after a refresh fails because the cache path is a directory, later ticks keep downloading and eventually write the file.